The Maven resolver hardcodes the file names "pom.xml" and "settings.xml" as string literals in several places: manifest matching, settings lookup, and supported scan patterns. Each place should refer to one shared definition, so that the names cannot drift apart between call sites.

Right now MavenResolveOptionsAnalyzer asks the configuration file provider for "settings.xml" and filters manifests by comparing each path's file name against "pom.xml" with EqualsIgnoreCase. The same literals probably appear elsewhere: the settings path fallback that combines the working directory with "settings.xml", and the SupportedFilePatterns of MavenDependencyResolutionConfiguration, which is built from "pom.xml". If someone edits one of these copies and misses another, the scan patterns and the manifest filter would disagree without any error. I'll put both names on a shared Constants class, as ConfigurationFileName and ManifestFileName, and use them in all three places.

Behaviour has to stay identical. The manifest match must still ignore case, so POM.XML is still picked up, and it must still look only at the file name, not the directories. The settings lookup must still happen once per scan. A test should check that the constants hold exactly "pom.xml" and "settings.xml", and that an upper-case POM.XML is still treated as a manifest. The unrelated tidy-ups nearby, dropping the MavenResolver alias and the temporary variable in the tree-row parser, don't change behaviour.